The pull move in the block puzzle solver checks the wrong cells. It tests the hero's landing cell as if a block were going there, and never tests the block's own landing cell. So a block can be pulled onto a tile it shouldn't enter, and valid pulls are rejected. Pulls should follow the same rules as pushes.

For a pull, the hero stands on the cell ahead of the block at (bx+dx, by+dy) and steps back to (bx+2dx, by+2dy), while the block moves into the cell the hero left. The current condition needs the hero to reach the cell ahead, then calls Passable on the cell two ahead. That is a block-movement test applied to where the hero ends up. The block's destination only gets the reach check. If the hero can walk on a tile that a block cannot enter, such as a tile that is neither block nor solid, the solver allows the block onto it. It also refuses a pull whenever the hero's landing tile isn't passable for blocks.

The fix is to call Passable on the cell ahead, where the block lands, and to require the cell two ahead to be in reach, since the hero just walks there. Push already checks Passable on the block's landing cell, so pull now matches it. I'll update the worked example in the comment to match. The test puts a tile of value 3 in the block's landing cell and expects no move. It then puts the tile in the hero's landing cell and expects the original pull.